The private-package test's final step reopens the assignment form and counts selected printers, which doesn't show what was actually stored. The test's name also overstates what it checks. It should confirm that saving writes the expected row for the package.

The test adds a package under Private, edits it, and checks transactiontype for cc1 = 1 and cc3 = 2. It then follows link_assign with the package's id into Fr_Assign_PrinterMachine, selects the first entry in List_Printer, and saves. After that it closes the form, reopens it, and asserts exactly one selected item. That round trip depends on how the form reloads its selection, which probably isn't keyed the same way the save is, so it says little about persistence. I'll check the form's load path to confirm. What the link really does is open the machine-printer assignment with the package's trans_id as the machine id.

I'll drop the reopen and query machine_printers directly for Machine_id equal to the package id and Printer_id = 1. I'll add a comment recording that keying as the code currently behaves. The test name loses "APrinter", since the assertion now names the table and keys outright. Printer_id = 1 assumes the first list entry is printer 1, probably from seed data, so that needs a check. The test should still close main afterward.